In the invoice code, the method that sums a given discount level (1 through 8) across all invoice lines keeps its running total in a variable named `dd`. The name says nothing about its purpose, and that makes the method harder to read and maintain. Give the accumulator a clear name that says it holds a total, and leave the result exactly as it is today.

`IndirimGetir(int no)` starts a double at zero and loops over `fatura.satirlar`. For each row it adds the `indirimNtutar` field that matches `no`, from 1 to 8, then returns the sum. If `no` is outside 1–8, it returns 0. The logic is fine. The only problem is the accumulator's name, `dd`, which tells a reader nothing. I'm renaming it to `toplam` ("total"), which matches the Turkish naming used in the rest of the class.

The chain of eight `if` checks suggests I could switch to a `switch` or an array of discount fields. I'm not doing that here, because I want this to be a purely cosmetic rename that is easy to review and cannot change behaviour. `toplam` is local to this method, so there is no clash with other members of the class. Even so, I'll check that the enclosing class has no field named `toplam` that the local would shadow. Nothing outside the method needs to change. Existing tests, if there are any, should still pass. A useful test would sum a known set of rows for each `no` and also check that an out-of-range `no` returns 0.